Several setting and state names in the minimap are misleading. The edge-pointer mode "Off" still leaves the game's own pointers, and a glyph circle that is switched off is called "idle", which collides with an idle state for circles that are on. The names should say what they mean, so that the minimap's glyph rings and rim pointers keep behaving as they do now.

In MinimapView, GlyphRevealed hides any circle whose State is GlyphState.Idle and otherwise reveals it when HideUndiscoveredObjectives is off or the discovery knows its KindKey. PinObjectives is true in every EdgePointerMode except Off, and PinPieces only in Everything. With the enums reworked, a switched-off circle is now GlyphState.Inactive, the lowest value in an order that runs from quiet to busy. Idle becomes a real state of a switched-on circle. If I left the comparison against Idle, off circles would draw rings and idle circles would vanish. So the check has to be against Inactive, and the comments must say "empty" or "switched off" rather than "idle". The record's doc also ties switched-off to a null GameColor, which is probably worth keeping in mind. For the pointers, the Off value is now GameOnly, so PinObjectives compares against that and its summary changes to match.

The same renaming affects the geyser tracker, where the resting state is now Idle, and the map mapper, where the art style is now Pixelated. Since the config file stores enum names, users who had picked a renamed value will probably have that choice reset, and I should check that this is acceptable. A test should pin down that an Inactive circle is never revealed and that an Idle one is revealed under the usual discovery rule. It should also cover that GameOnly pins neither objectives nor pieces, Objectives pins only objectives, and Everything pins both.